When loading work plans from the database fails, the work-plan service currently swallows the exception and carries on as if no plan existed. It then goes on to create a fresh plan over a range that may already have one, which can corrupt the schedule. A data-access failure should instead be reported to the caller as an error, distinct from "no plan found", and plan creation should stop when it happens.

Right now GetWorkPlan wraps its data fetch in a try/catch whose catch block is empty. On an exception it falls through to the check on ResPlan, so a database failure looks exactly like "no matching plan". Its callers only compare the result against CPlanWork. One is the routine that picks the plan covering Start–End, and two are in the plan-creation branches, one using TStartTime/TEndTime and one using TStartTime/Start. When the result is not CPlanWork, they build a new plan with the given times, or they fail to zero C_target. The cause is the swallowed exception, not the callers' logic.

My fix is for the catch block to return -2. Each call site then keeps the result in a local gp and returns it straight away when gp < -1, before doing the existing CPlanWork comparison. I pick the threshold below -1 because -1 is probably already a normal "not found" style result that must keep its current meaning. I still need to check which values GetWorkPlan returns elsewhere, and confirm that callers of these routines treat values below -1 as errors and do not mistake them for a plan type.

A test should make the plan query throw and check two things: -2 comes back, and no new plan is written. The not-found and found cases should behave as they do now.